The shared ExtendedSearchBar control gives screens no way to say whether the search field's cancel button should appear. Every search bar behaves the same, so a page that wants a plain field with no cancel button has no switch for it. I need a bindable option that can be set from XAML or code to show or hide that button. It should default to showing it, so screens that never set it keep looking and behaving the way they do today.

ExtendedSearchBar already carries a set of appearance options as bindable properties made through BindingHelper.Create, such as BorderWidth, CornerRadius and LayoutBackgroundColor, each with a plain CLR wrapper. There are also attached properties for platform-specific settings like iOSBarTintColor and AndroidContentPadding. Nothing covers the cancel button, so there is nothing for a page to bind to. I'm adding a bool ShowCancelButtonProperty next to LayoutBackgroundColorProperty, with a ShowCancelButton wrapper, using the same BindingHelper.Create pattern.

I'm choosing an ordinary bindable property over another attached one. A cancel button probably makes sense on more than one platform, so it belongs with the shared properties rather than with the iOS-prefixed ones. The default is true, and that matters most: any screen that never sets the property must keep its current behaviour. The property does nothing by itself. The platform renderers for this control still need a look. They have to read ShowCancelButton when the control is set up and respond when the property changes later. How each platform hides its cancel button is up to its renderer. A test should check that the default is true and that setting false round-trips through the bindable property. On a device, check that toggling it at runtime updates the button.